In the legacy workspace import, the parsed XML document is held in a variable named `soup`, and the Summaries element in `soupSummaryElement`. The names suggest an HTML scraping library and don't say what the values are. Rename them so the import code states plainly that it works with an XML document and its Summaries element. Import behaviour must not change.

Right now the method adds a UTF-8 XML declaration to the fixed content and parses it into an XDocument named `soup`. It deserializes a LegacyWorkspace from that same object through CreateReader and drops targets that have no TargetName. It then reads Workspace/Summaries into `soupSummaryElement` and throws WorkspaceImportException when that element is null. Last, it queries `soup` again for the visible target IDs. The logic is correct. The names are the problem: "soup" is slang from HTML scraping, and it hides that this is an ordinary XDocument used for two purposes.

I'll rename `soup` to `document` and `soupSummaryElement` to `summariesElement`, and update every use in this stretch: the CreateReader call, the null check, and the start of the selectedIds chain. Both variables are locals, so nothing outside the method should depend on them. I'll still search the method for any later reference to either old name. The selectedIds chain still walks from the root, not from the summaries variable. Changing that would be a behaviour edit, so I'm leaving it alone. Existing import tests should pass unchanged. No new test is needed for a pure rename.